Three robustness problems on this item/weighing form need fixing. Double-clicking the item search grid when no row is current throws an error. A failure while reading the scale leaves the serial port open. After the save routine finishes, the BothMessage flag keeps its value. Each should leave the form in a clean state.

Today grdItemSearch_CellDoubleClick reads grdItemSearch.CurrentRow.Cells["gcItemID"] directly. A double-click on a header or an empty grid can leave CurrentRow null, so I return early in that case. Nothing is selected and the search panel stays open, which seems right.

In the scale-reading catch, the code disables timer1, shows the error and hands control back to txtQtyPerPack, but it never closes _serialPort. The port may stay held, and the next read attempt could fail because of that. I close it there, guarded by a null check and IsOpen, so the close is only attempted on an open port.

In the finally block at the end of the larger routine, the cursor is restored, but BothMessage isn't reset. Whatever it was set to during the run probably carries into the next one. I reset it to false there so it is cleared on every path. How BothMessage is used elsewhere still needs a look.

Tests should cover a double-click with no current row, the port being closed after an exception during reading, and BothMessage being false after both a successful and a failing run.